The booking view's code is hard to read because several local names say something other than what they hold. The label that shows the booked service's name is called as if it showed the booking time. The label that shows the team member's name is called as if it showed the duration. The keyboard service local on Android is named like an action. The frame corner radii also carry a needless float cast. This is a cleanup only: each name should match its contents so the layout code can be maintained safely, and the UI must look and behave exactly as it does now.

The view builds its booking layout in code. Inside FrameTime, one Label is bound to BookingData.ServiceName but is named LabelBookingTime. Another is bound to BookingData.TeamMemberName but is named LabelBookingDuration. The real time text sits in LabelBookingTimeSelected, so anyone reading StackFrameConent.Children.Add calls could easily think the wrong label holds the time. I'm renaming the two to LabelServiceName and LabelTeamMemberName. They go by their bound property names, not their place in the layout, because the Text binding is what a reader needs to know.

In the Android branch of the Device.RuntimePlatform switch, the local from DependencyService.Get<IKeyboardService>() is called ShowKeyboard. It is capitalised like a type and sounds like a command, yet it only subscribes KeyboardService_KeyboardIsShown and KeyboardService_KeyboardIsHidden. Calling it keyboardService matches both the handler prefix and local naming style. The (float)6 casts on CornerRadius for FrameMainList and FrameTime can go, since the integer literal converts implicitly to the float property. That keeps the value at 6.

These are locals, so each rename stays inside its method. I only need to update every reference to them: the StackFrameTitleAndTime and StackFrameConent Children.Add calls, and the event subscriptions. I should also check the rest of the method for any other use of the old names, such as a later tap handler or a layout tweak, so nothing stops compiling. Child order, font sizes, colours and bindings must stay as they are. No behaviour test is really needed beyond a clean build. A quick visual check on Android is still worth doing to confirm the booking frame renders the same and the keyboard show and hide handlers still fire.